The girl tests carry dead weight: the snack-tab helper returns the train window although callers probably never use it, and that is what keeps the UnityEngine.UI import. The live-program test also clicks options blindly, so a missing option list fails confusingly. Tidy both so failures are clear.

Right now OpenSnackTab clicks transfigure_btn, waits, clicks snack_tab_btn, and then returns Globals.office_scene.train as a Train. I expect no caller in this class uses that value any more; they drive everything through Play.Do. I still need to confirm that across the file. If so, the helper can be void. The UnityEngine.UI import appears to exist only for types nobody touches now, so it goes too, and I'll check that the file still compiles without it.

In the live-program test, after clicking arrange_live_btn and waiting, the test jumps straight to clicking "option_prefab(Clone) 2". If the option list isn't built, that click fails with an unclear message. I'll assert first that Commands.Show() lists "option_prefab(Clone) (9)", the tenth clone, which covers her programs, voices and clothes. Then a broken list fails right at the assertion instead of at a later click.